The visibility callback for the buffer-writing methods on RenderWindow, WriteReference3DToBuffer and WriteReference2DToBuffer, has to be a SharpDX-specific delegate type. Callers that already hold an ordinary .NET Func(Of Integer, Integer, Boolean) cannot pass it straight through; they must wrap or re-create it. That ties our public API to a library detail that has nothing to do with deciding visibility. Both methods should accept the standard .NET Func delegate so any predicate can be passed directly.

Today both WriteReference3DToBuffer and WriteReference2DToBuffer declare isVisible as SharpDX.Func(Of Integer, Integer, Boolean). The doc comments describe it only as a function that decides whether each reference is visible, so nothing about the callback needs SharpDX. A lambda written inline converts to either delegate type. A variable already typed as System's Func does not. Delegate types with the same shape are still distinct types in .NET, so such a caller has to wrap the call by hand. The dependency on that SharpDX type is probably also fragile across SharpDX versions, but I haven't confirmed that.

The fix is to declare the parameter as plain Func(Of Integer, Integer, Boolean). I prefer this to a custom visibility delegate of our own, because callers would still have to convert to it. I also prefer it to an overload taking each delegate type, which would double the surface of two methods. The return types, the other parameters and the layerVisibility list stay as they are. Both bodies currently just return Nothing, and that behaviour does not change. This source file may import SharpDX. If SharpDX defines its own Func, the unqualified name could then be ambiguous, so I need to check how it resolves when compiled. Other places that still refer to SharpDX.Func, or that build such a delegate only to call these methods, also need a look and should be simplified.

A test should pin down the signature. It should store a predicate in a local typed as System's Func(Of Integer, Integer, Boolean) and pass it to both methods without conversion. That proves the API accepts the standard delegate and keeps it from drifting back.